The batch export tool for sheet-metal parts is hard to maintain because its local names say the opposite of what they do. The flag that turns on the subfolder search is kept in a variable called "pdf", while PDF output is governed by a variable called "incl". Several other names are opaque too, such as "dever", "kd", "m0", "sw2", "s2" and "argV", and the sheet-metal export passes a bare number for its options. I want the code to read correctly without changing how the tool behaves or what it writes.

Right now the argument loop keeps "--alt" in a bool called `pdf` and "--no-pdf" in a bool called `incl`. The folder search then reads `pdf` to pick between AllDirectories and TopDirectoryOnly, and `incl` goes to `Run` as its `pdf` parameter. So the same idea is named `pdf` in one method and `incl` in the other, and the name `pdf` in the caller means something unrelated. The comment above the loop has to explain this, which shows how easy it is to misread. Anyone who adds a flag or touches the search mode could easily change the wrong variable.

I will rename the caller's variables to match what they hold. `alt` starts false and is set by "--alt". `pdf` starts true, is cleared by "--no-pdf", and is passed straight to `Run`. The starting values match the old ones, since the old `pdf` started false and `incl` started true, so the behaviour stays the same. I could instead rename `Run`'s parameter to `incl`, but that would spread the bad name further. `pdf` is already what `Run` uses for its summary lines and for the no-drawing list. The comment gets updated to say "pdf" so it stays true. `dever`, which marks that an `--incele` inspection ran and leads to the early `return 0`, becomes `incelendi`. That name says what happened.

While I am in here I will also clear up the other unclear locals. In `Run`, `sw2` is the stopwatch, and beside `sw` (the SolidWorks handle) it looks like a second connection, so it becomes `sure`. The `kd` out value from `ExportFlat` becomes `flatKind`, because it is compared with "sac" to decide between a flat-pattern count and a plate count. In `Connect`, `s` and `s2` become `running` and `app`. In `ExportFlat`, `m0` becomes `doc`. In the plate-face alignment code, `argV` holds the longest edge length found so far, so it becomes `maxLen`. All of these are local to one method each, so renaming them cannot change any call from outside.

The one change that is not a rename is the literal `5` passed to `ExportToDWG2` in the sheet-metal branch. It is a bit mask of sheet-metal export options, and a bare number hides which options are on. I will use a named constant, `SacSecenekleri`, in that spot. Its value has to stay exactly 5, so the DWG/DXF output does not change. I still need to check where the constant sits and confirm its value. The plate branch keeps its `0`, because that path exports selected faces and the options value means something else there.

There is little risk at the edges, but a few spots need care. The retry in `Run` assigns the out value a second time, and both assignments must use the new name, or the count would read a stale value. The `finally` in `ExportFlat` that closes the document must use `doc` too. The `--incele` path must still return before the source check and leave the summary empty. The `catch (NotImplementedException)` path in `Connect` keeps returning a new `SldWorks`.

Since behaviour must not change, tests should pin the argument handling. With no flags, the search is top-level only and PDFs are made. "--alt" alone searches subfolders and still makes PDFs. "--no-pdf" alone turns off PDFs and leaves the search depth alone. "--incele <path>" returns 0 with an empty summary even when no source is given. A sheet-metal export should still produce the same file as before, which confirms the options value is still 5.